Our report filter ribbon views crash when they are built without a data view model, for example by the parameterless constructor the XAML designer uses. Filter setup throws on the null model, so the views cannot be previewed or opened at design time. Each view should build cleanly without a model and just skip its filter setup.

In the GST tax information reconciliation filter view, the constructor stores the passed dataViewModel in TaxInformationReconciliationDataViewModel. It then calls InitialiseFilterItems unconditionally and hooks OnFiltersViewLoaded to Loaded. The property comment already says that the parameterless constructor leaves the model null and that InitialiseFilterItems then throws. The designer path can never work as things stand. I'll guard both the InitialiseFilterItems call and the Loaded subscription behind a null check on TaxInformationReconciliationDataViewModel. The Loaded handler reads the "13OPTION" report parameter from DataViewModel, so it would probably fail on null too. I'll also update the comment to say the filter items are simply not set up.

An alternative would be null checks inside InitialiseFilterItems and the handler. One guard at the constructor is simpler, and the other filter ribbon views in Accounts, Jobs, Banking, Inventory and GST get the same pattern. Most are checked against DataViewModel, and a few against a typed accessor such as GLDataViewModel, AccDetDataViewModel or JobTransactionsDataViewModel. A test should construct the view with a null model and expect no exception and no Loaded work. With a real model it should still initialise the filters and restore the period-13 option on Loaded.